The PDF report writer fails on some valid models. A generalized relief-valve model with more paths than the report's colour list has entries crashes the PRV path plot, because each path takes its colour by its own index. A strength model with no plots at all also breaks the page layout. On top of that, creep strain is plotted even when Larson-Miller is off, though creep strain only applies together with Larson-Miller. I want the report to complete for every valid model: extra paths reuse colours, a model with no plots simply shows an empty plot area, and creep strain appears only when Larson-Miller is on.

In the PRV section of the PDF writer, the loop over myPRVData.pdfPaths.Line looks up each colour with myColors(iPath). The constructor fills myColors with a fixed set of entries, and its comment says indexed callers can use at most 9. Once a valve has more paths than that, the lookup runs past the end of the list and throws. The simplest fix is to wrap the index with iPath Mod myColors.Count, so the colours repeat. I considered adding more colours, but that only moves the limit. I'll also update the constructor comment: the PRV path plot now cycles through the list, and only myColors(mult - 1) still has the 9-entry limit.

The strength section adds up NumberStrengthPlots from flags such as UseCreepStrain and UseLarsonMiller, then builds a pdfGrid with that many rows. The existing comment admits the code assumes at least one plot. When the count is zero, the grid in the else branch gets zero rows, and the layout probably divides by that or indexes an empty grid. I'll pass Math.Max(NumberStrengthPlots, 1) so the grid keeps one cell, which no plot fills. The other branch only runs when the count is above 2, so it can't be zero. I'll rewrite the comment to describe this, rather than add a separate early exit that would skip the rest of the section's layout.

Creep strain belongs with Larson-Miller, so a model with UseCreepStrain set and UseLarsonMiller cleared should not count or draw a creep plot. Both places that test the creep flag, the plot count and the "Total Creep Strain relation" block, must use the same condition, UseCreepStrain = 1 And UseLarsonMiller = 1. Otherwise countThisPagesPlots would drift away from the grid size. I'm comparing to 1 explicitly because these flags look like integers. The Larson-Miller check itself stays as it is.

Tests should cover three cases. A generalized valve with more than nine paths should produce a PDF without an exception. A strength model with every plot flag off should still report cleanly. A model with creep on and Larson-Miller off should draw no creep plot. Other files may need matching guards for the same models: the reporter should fetch a PRV model only when it is enabled, the polynomial sampling loop should handle Tmin equal to Tmax, and the .udb writer should handle an intersectedPath that names no path. I still need to check those paths.